In the electrode assembly dialog, the Undo button and changing the object type leave the previous selection stored, so later steps can still act on objects the user cleared. Also, names of files in the displayed part's folder are sometimes stripped wrongly when building the excluded-name list.

Today the dialog's Undo branch empties the selection block's "SelectedObjects" but leaves Data.SelectObjects alone. The existing comment says so: the old value stays until the selection changes again. Changing enumObjectType updates Data.ObjectType and calls SelectFilters, but it does not reset Data.SelectObjects either. So any later step reading Data.SelectObjects can still see objects that are no longer selected, or objects of the wrong type. The fix is to set Data.SelectObjects to an empty array in both branches, next to the existing reset, and to update the Undo comment. Clearing only the dialog block and hoping the selection callback runs is not enough. Setting the vector from code probably does not fire the update callback, so Data has to be cleared directly.

For the exclusion list, item.Name.Replace(item.Extension, "") removes every occurrence of the extension text, not just the last one. A name like "a.prt_x.prt" loses both ".prt" pieces. Path.GetFileNameWithoutExtension strips only the final extension. Tests should check that such names are excluded exactly, and that Data.SelectObjects is empty after Undo and after a type change.